Three main-window behaviours have no test coverage, so a regression in any of them would go unnoticed. First, the application can be launched from a different working folder, as happens when a user double-clicks a .esra file. Settings must still be created in the settings folder. Second, when several studies are dropped on the window at once, exactly one should open, and it should be the first one dropped. Third, using Save As with the open study's own file as the target must leave that study open.

The startup test deletes the settings files and runs Main with no arguments. It then checks that each file exists under Settings and that the default language is fr-FR. But it always runs from whatever the current directory already is, which is probably the test output folder. Any code that builds a settings path from the working directory instead of an absolute location would still pass. A file-association launch starts with a different directory. So before RunMain I switch the current directory to TestEnv.Root, which the test already asserts is a parent of Settings. If anything resolves relatively, files land in the wrong place and the existing File.Exists checks fail. I reuse those checks rather than add new ones.

The drag-drop test covers only a single dropped file. I close that window, open a fresh main window, and drop two paths: other first, then file. The assertion uses Assert.Single on MdiChildren, not just ActiveMdiChild. That pins two things: the second study is not opened as well, and the one that is open is the first path, other.

For Save As, the test already saves to copy and checks the single child, the study title and the last-RA path. I then repeat Save As onto copy itself, which is the file already open. I answer the dialogs that follow with OK and then No. Afterwards I assert there is still exactly one child and its SRAFile is still copy. The edge case is that writing over the study's own file could close or replace the form. The later Close/Cancel steps still expect a single open child, so this check fits the existing flow.